Cart and order pages each look up the first product in a comma-separated product id list using their own inline parsing and conditional lookup. This duplication is noisy and easy to let drift. The lookup should be a single, consistent conversion matching the project's usual string-to-number handling.

Right now, when this page fills a cart item, it splits c.productid on commas and tries to parse the first entry with int.TryParse. It calls p.GetModel only when that parse succeeds and otherwise sets m to null. The next null check then skips setting CustomData. The same two-line pattern, with a throwaway firstProId variable, appears in four other cart and order pages. I would rather put the shared StringHelper.StringToInt conversion from QuameLor.Common inline than add yet another local helper, because the project already relies on it.

The change in behaviour to watch is the non-numeric or empty first id. Before, GetModel was never called in that case. Now GetModel receives whatever StringToInt returns on failure, probably a default like 0. I still need to check that value and confirm that GetModel returns null for it, so the m != null guard keeps CustomData unset. A test should cover a valid id, a multi-id string, and a non-numeric first entry, and confirm that CustomData is unchanged in that last case. All five pages change together.